Our shared helper classes carry names that say nothing about what they do. The exception logger is called `BelvaVik`, with its category enum `BelvaVikType`. The grab-bag of salary, date and number-to-words utilities is called `QuameTia`. Anyone reading payroll, payslip or report code has to go look these up to follow even simple catch blocks or rounding steps. I want these helpers to have plain, descriptive names that state their roles, and every caller updated to use them. Payslip figures, amounts in words, log messages and error return values must stay exactly as they are now.

Today this data-access class leans on two helpers with names I can't read at a glance. Every catch block logs through `BelvaVik.ExceptionLog`, passing a message, the exception, a type from `Type.GetType(MYNAMESPACE)` and the category `BelvaVik.BelvaVikType.System`. It then returns `false` or `null`. The payslip total section does its rounding through `QuameTia.RoundOffNetSalary`, casting the integer `RoundNetSalary` to `QuameTia.RndOffNetSalary`. It then writes the payable amount in words with `QuameTia.ConvertNumberToWord`, using the currency's id and unit names. The logic is fine. The problem is that the names hide which helper is the logger and which one holds the common functions.

What I'm aiming for is a straight rename. The logger becomes `ExceptionHandler` with its enum `ExceptionType`. The utility class becomes `CommonFunctions`, with `RndOffNetSalary` still nested inside it. The code suggests a few cheaper routes. I could add a using alias per file, or keep the old classes as thin forwarders to new ones. Both leave the unclear names alive in the project, so the next reader still meets them. These helpers are internal to our solution, so I'd rather rename them outright and fix every call site in one go.

I want no change in behaviour anywhere. The message strings stay the same. That includes "Cannot get distinct current list of grade", the two "Failed to Un-Paid Amount." messages and the employee-list message. The return values after logging also stay: `false` or `null`, with `errMsg` still set from the exception in that last method. In the rounding path, the two-decimal `string.Format` around each `Conversion.Val(...)` call stays, and so does the order of operations. The net pay, the unpaid amount and the already-paid difference are each still rounded with the same rule. The amount in words still uses `UnPaidAmount`, so it keeps matching the Payable Amount row.

The risky spot is the enum cast. `RoundNetSalary` is cast directly to the rounding enum, so the renamed enum must keep the same members with the same underlying values. Otherwise stored settings would quietly map to a different rounding mode. The same care applies to `ExceptionType.System`. It has to carry whatever `BelvaVikType.System` meant to the logger, probably a category value that ends up in the log store.

This touches far more than one file. The report writer calls `SylaTec.QuameTia.MonthYear`, `GetMonthYearName`, `GetStartDateOfMonth` and `GetLastDateOfMonth`. The bonus generation code uses the same date helpers plus `GetMnthFromMnthYear` and `GetYearFromMnthYear`. Another data-access file has `using static SylaTec.QuameTia` at the top, and that directive must change too, or its unqualified calls will stop resolving. Beyond those, I still need to search for any configuration, reflection or string-based lookups that name these types. A compile error would not catch those.

For testing, the build succeeding already proves every compiled call site moved. Beyond that, I want payslip output pinned down. For a fixed set of allowances, deductions, unpaid amount and each rounding setting, the net pay, payable amount and amount-in-words HTML should be byte-identical to today's output. That should include the case where the already-paid part is zero. I also want one check that forces an exception in a data method. It should confirm the entry is logged with the System category and that the method still returns `false` or `null`.